The plugin code that computes billing line item amounts and hours wraps nearly every arithmetic expression in Convert.ToDecimal. The operands are already decimal: hours, per-hour and fixed costs, and Money values. The wrapping adds noise to formulas that are already hard to follow in deeply nested blocks. It also suggests a type mismatch that does not exist, which makes reviewers wonder whether a double is involved somewhere. Please make these calculations read as plain decimal arithmetic. Every total amount and every remaining-hours figure must stay exactly what it is now, because these values feed customer billing.

The code builds billing line item totals in several places. Per-hour billing multiplies timeInHours by the charge's privavia_perhourcost. Fixed billing multiplies by privavia_fixedcost. The resource-wise paths use the resource's privavia_priceperhour or a computed pricePerHour. When a record already carries an amount, the existing privavia_totalamount Money value is added on top. Every one of these products and sums is wrapped in Convert.ToDecimal, sometimes three times in a single expression, before being handed to new Money.

The conversions are redundant. costperhour is declared as decimal. Money.Value is decimal. pricePerHour is already passed directly to new Money(pricePerHour) for privavia_perhourcost, so it is decimal as well. timeInHours is added to existingBli.GetAttributeValue<decimal>("privavia_totalhours") to form privavia_totalhours, which points to decimal too, though I will confirm its declaration before relying on that. Convert.ToDecimal(decimal) returns its argument unchanged, so each call is an identity operation. Its only effect is to make the reader suspect that a double or object is flowing through. In billing code that suspicion has a cost, because a real double would mean rounding concerns.

The fix is to write the arithmetic directly, for example timeInHours * costperhour plus the existing Money value, and pass that to new Money. I am choosing this over the obvious alternative of extracting a helper for "hours times rate plus existing amount". A helper would change the shape of the code across many nested branches that differ in small ways: which rate field they read, and whether they add an existing amount. The goal here is readability without any behavioural change, and the smallest safe step is to drop the no-op conversions. I am also deliberately leaving the surrounding conditions and branch structure untouched, so the only thing that differs is the removal of identity calls.

The compiler is the main safety net. If timeInHours, costperhour or pricePerHour were actually double or float anywhere, multiplying it by a decimal without the conversion would fail to compile rather than silently change results. A clean build therefore confirms the types. Nullable handling stays the same: the null-coalescing on existingBli's total amount, ?.Value ?? 0, is still there. The branches that read record.GetAttributeValue<Money>(...).Value still dereference the Money directly, exactly as before. The fixed-cost branch checks privavia_fixedcost for null but adds privavia_totalamount. That mismatch deserves a separate look, but it is outside this cleanup.

The same pattern appears in the companion code that deducts billable minutes from a line item. There, totalHours is a decimal cast from the record, totalHours * 60 is decimal, and remainingMins / 60 is decimal division. Those Convert.ToDecimal calls are identities as well, and they should be removed together so the codebase is consistent. Decimal division by an integer literal keeps decimal precision, so the stored privavia_totalhours is unchanged.

A test should pin down that the computed amounts are identical before and after. For a per-hour charge with a fractional number of hours and an existing total amount, the new total must equal hours times rate plus the old amount. The same check applies to the fixed-cost path and to the resource-wise update and create paths. For the deduction logic, a test should assert that a line item's remaining hours equal the remaining minutes divided by 60 to full decimal precision. Running the existing plugin tests, if there are any, against these scenarios should show no difference in any written attribute.